The `>` and `<` operators on OlapValue give wrong answers. Two null values count as greater than each other, and two equal values count as less than each other. Both operators should be strict and should match CompareTo, with null sorting first. Sorting and range checks depend on this.

Today `operator >` returns true when both operands are null. That is what the comment describes, but it breaks strictness. `operator <` has two faults. With two nulls it also returns true. With a non-null left side it returns the negation of CompareTo greater-than-zero, so equal values count as "less". That makes `<` behave like `<=`, which the existing comment admits.

I want both operators to follow CompareTo exactly, with null ordered first. So `>` with a null left side is always false. `<` with a null left side is true only when the right side is non-null. The non-null branch of `<` should test CompareTo less-than-zero. That keeps each operator strict and makes each the mirror of the other.

CompareTo must itself treat a null argument as smaller. That probably holds, but I should check it. The `>=` and `<=` operators and any callers that leaned on the old `<` behaviour also need a look.

Tests should cover null against null, where both operators return false. They should cover null against a value and a value against null in each direction. Equal values must give false for both `<` and `>`.